When a weapon pickup is touched by the player's friendly-body collider, the ammo should go to the player, the same way it does when the player walks into the pickup. The player should also hear the pickup sound once, and no weapon slot should be filled. Today the ammo grant looks for the ammo component only on the collider that was hit. Child colliders like this one don't carry it, so the pickup doesn't credit ammo as it should.

In WeaponInfo's trigger handling, each weapon branch (AK47, Pistol, RocketLauncher, Gernade, CrossBow) adds its increment through col.GetComponent<AmmoController>(). That works only when the collider sits on the same object as the AmmoController. The player's EnemyCollider is probably a child of the player object, so the lookup on it comes back null and no ammo is added. I'll switch each lookup to GetComponentInParent, which searches the collider itself first and then walks up to the player root. The direct-hit case behaves as before, and child colliders now resolve too. I'd rather do that than add an AmmoController to the child or route the event through another component, since one lookup change covers every branch the same way.

The test J62 should show three things. First, the plain walk-in pickup still works. Second, an enemy touching the grenade only knocks it away and grants no GernadeAmmo. Third, the friendly body touching the CrossBow removes it and sets CrossBowAmmo to 30. It should also check that gunPickUp played exactly once and that slot 0 is still "EmptySlot". The enemy part moves from the RocketLauncher on level 8 to the grenade on level 9, so that the grenade and the crossbow can be set up in one armed scene.